In the GameManager day/night logic, the local variable that scales how fast the sun rotates is named CapgetPitch. The name says nothing about what it does and reads like something to do with audio pitch. I want it renamed to describe what it is, the sun-speed multiplier derived from DineroAlDeslizar, so the code is easier to follow. Behaviour must stay exactly the same.

Right now a float named CapgetPitch starts at 1. When DineroAlDeslizar is above 99 and TmScale is above 1, it becomes (DineroAlDeslizar − 99) / 90 · 10. When scroll.Incam is false, Sol.transform.Rotate multiplies it by 0.25 in the day branch and 0.65 in the night branch. The value is purely a speed factor for the sun, but the name hides that. It's unclear what the name was meant to convey, and nothing here relates to pitch.

I'll rename it to something like MultiplicadorSol. That matches the Spanish naming already used nearby (sol, FaseDia, DineroAlDeslizar), so it fits better than an English term. The variable is a local, so the rename only touches its declaration, the two assignments and the two Rotate calls in this method. I'm not touching the formula, the > 99 and > 1 conditions, or the 0.25 and 0.65 factors, and the existing comments still read correctly. A quick check should confirm the sun turns at the same rate before and after for a sample DineroAlDeslizar such as 189, which gives a multiplier of 10.